The integration tests that need the Order100 gateway stub each start and stop it themselves. Each one finds a free port, copies sample.json to a temp file, launches the stub with dotnet, and points the account's APIUrl setting at it. Afterwards each restores the setting, kills the process and deletes the temp file. This setup has been pasted into the download-task test and the upload-status test, and the two copies already differ. New InterOp tests need the same setup, so it should live in one shared place that every test can reuse and that reliably restores the account settings.

Right now IncrementDownloadTaskRunsToItsEnd does all of this inline. It resolves the repo root four directories above the base directory, copies stubs/Order100Gateway/sample.json to a temp file, and probes a free loopback port with a TcpListener. It starts Order100Gateway.dll with --port and --data, saves the current APIUrl value from IC_SynchSetting, and rewrites it to the local /router/rest address. A finally block then puts the URL back, kills the gateway, waits for it to exit and deletes the data file. The upload-status test has a near copy, but it finds the root through Assembly.CodeBase, kills without waiting, and restores in a different order. That drift is the real problem. The InterOp tests also want a test-side HttpListener that records the form posts, which would be a third variant.

I'm pulling this into one disposable LocalApi helper. Its parameterless constructor starts the gateway stub, asserts on the "listening" line, and points the API URL at it. A second constructor takes an answer function and runs an HttpListener. Dispose restores whatever settings were changed. It also exposes the data file's current contents as Data, so the upload test no longer reads the temp path itself. I'm choosing a using block over an xUnit fixture because each test needs its own fresh copy of sample.json and its own settings state. A shared fixture would leak changes from one test into the next.

In this file the test body stays the same: inserting task-99, running DownManager, and asserting on IC_Weborder and the currency code mapping. Only the setup and teardown move into using (new LocalApi()). This test never reads the data file, so it doesn't keep the instance. The Diagnostics, IO, Net and Sockets usings go away. The assertions themselves pin the behaviour, and the helper's Dispose has to keep the APIUrl restore that this finally block currently does.